The line editor opened from an order's work button misbehaves when the first order in the table has no lines of its own. Its grids should show the materials and works of the order actually being edited, with their quantities. A quantity typed into a line should still be on that order's line after OK. Today, under Mono, this case loses or misplaces the edit. Also, leaving an empty grid should simply do nothing. Quietly losing entered quantities corrupts the accounting data.

WorkEditTemplate_Load positions oRDERBindingSource on the requested order first, because the rashod binding follows the selected order and searches only its rows. On Mono the grids dgRashodproduct and dgWork probably still read and write through the lines of the first order rather than the one shown. When that first order has no lines, the editor shows wrong values, and a value typed into a cell is dropped or lands elsewhere. MonoBinding already exists to work around Mono's binding quirks, and it has a Lines helper that makes a grid write to the lines of the line shown. So the fix is to call MonoBinding.Lines on both grids at the start of the load, before positioning. Adding more position juggling inside this form would leave the root behaviour in place.

A second trap is in MonoBinding's grid Leave handler. It reads manager.Current to decide whether to cancel an untouched new line. On an empty list Mono's Current throws, so leaving an empty grid crashes. I'll treat Position < 0 as "no current line" and return early. A new-order form test should cover focusing the empty works grid and then moving back to the materials grid.

The new test builds the awkward data: an extra ORDER row, plus a TEMPLATEPRODUCT row for template 1 with KOL 4 and KOLF 4.4. It opens the editor on a new order with two lines and asserts the grid shows 10, 11, 4 and 4.4 in columns 3 and 4, and that dgWork shows 2. It then types 10 into the second row through the NumericUpDown editing control and moves the current cell away. A timer answers No to any modal prompt. After OK, the test checks that the first two RASHODPRODUCT rows hold KOL and KOLF of 10, 11, 10 and 11.